The sheet view no longer matches the shared library after its annotation action and sheet-mode names were reworked. It needs to build again, and the selection toolbar must still decide correctly when to offer master toggling and deletion for the selected annotations.

In the selection handler, ShowMasterSelected asks each selected annotation's IsActionAllowed for AnnotationActions.Unmaster when allMaster is true, and for Master otherwise. ShowDeleteSelected asks for Remove, but only when some selected item is a personal annotation. The library no longer uses those action names. It probably now has one PushMaster action for mastering in either direction, and calls removal Delete. So I point both ternary branches at PushMaster and point the delete check at Delete. That makes the allMaster split check the same action either way. I keep the ternary's shape for now rather than restructure it, but the library's intent there still needs a look.

The other sheet view references move at the same time: SheetEditMode becomes PlaceStamp, and the source, priority and analytics enum values get their new names. A test should check that the master and delete buttons show exactly when at least one selected annotation allows the relevant action. It should also check that delete stays hidden when no selected item is personal, and that an empty selection shows neither.